The database upgrade tests check too little. They do not confirm that a kept workout still has its personal records after upgrading, or that the L-Sit exercise added in version 2 keeps the repeat and time flags from its seed definition. L-Sit's seed flags look wrong, so the tests should catch this kind of mismatch.

The first upgrade test checks that the kept workout survives with its series repeat of 10, that the routine count grows by one and that the settings flag stays set. It never looks at the workout's records. `Workout.Records` is a get-only property marked for cascade read, so the ORM probably cannot fill it when loading. The first step is to give it a setter; then I can assert that the single record reads back with a result of 50. The fresh-database test checks the version, 2.4, and the 22 routines, but not the content of the seeded exercises. The L-Sit seed entry has its boolean flags set in a way that does not fit a held exercise, so I am correcting them in the seed data.

For the test, I compare the stored L-Sit against the entry from `PrepareExercisesAddedInVersion2` instead of hardcoding the flags. That way the test follows the seed definition and checks that seeding copies it faithfully. I compare `HasRepeats` and `HasTime` as one tuple, so a failure shows both values together. `Single` also pins down that the version-2 list has exactly one L-Sit entry.